The data-contract classes in the ApiDataContract namespace are full of redundant parentheses and casts. Examples are `((fieldId))` passed into `XmlManagedMsg.Fdef` constructors, `switch ((fieldId % 10))`, and `((int)(fieldId % 10))`. This noise makes the field-dispatch code harder to read and review. Clean it up across these classes so the code reads plainly, with no change to which field definitions or element instances are returned.

In this file, `getFieldDef` switches on a bucket and then on the exact `fieldId`. Each matched case builds an `XmlManagedMsg.Fdef` with the field id wrapped as `((fieldId))`. That applies to "resources", "storage", "additionalProps" and "workloadInfo". The double parentheses do nothing, because `fieldId` is already the `int` being passed. Sibling classes show the same pattern: `switch ((fieldId % 10))` and `int fieldType = ((int)(fieldId % 10));`. There the cast is a no-op, since `int % int` is already `int`. I'll strip the extra grouping to `fieldId`, `fieldId % 10` and `(fieldId % 10)`. I won't touch anything that changes meaning, such as the name strings, the `PrimitiveType`, or the two boolean flags.

Other files make the same edit, and some comments there say `getFieldDef` and `getAllFields` must agree. The arguments stay identical in value, so that invariant holds without changes to `getAllFields`. I'm leaving the `if ((fieldId == ...))` guards as they are for now, to keep the change small. A test should confirm that each known field id still returns the same `Fdef` name, type, id and flags. Unknown ids should still give null from `getFieldDef` and `getElementInstance`.